When the change course/batch panel opens, the course and batch labels lose the text they showed before and display only the bare course and batch names. The labels should keep their earlier text after the course list reloads, so the display stays consistent.

Before opening pnlChangeCourseBatch, this code saves Program.courseId, batchId, courseName and batchName, then calls FillCourses(). That call probably resets the Program values and the combo boxes. Afterwards it restores the ids and names, and it also assigns the saved names straight into lblSelectedCourse.Text and lblSelectedBatch.Text. The trouble is that the labels may have held text other than the raw name, perhaps formatted or decorated elsewhere. Overwriting them with courseName and batchName loses that text, and the label then shows something different from what the user saw a moment earlier.

My fix is to save the label texts alongside the Program fields before FillCourses() runs. After it returns, I restore the Program fields and the labels separately. I prefer this to rebuilding the label text here, because it avoids duplicating whatever formatting logic sets the labels. I still need to check whether FillCourses() itself writes to the labels; either way, restoring afterward wins. A test should open the panel and confirm both labels match their text from before it opened, and that Program.courseName and Program.batchName are unchanged.